On the Get Books screen, entering a username and password and pressing sign in does nothing: the credentials never reach the code that authenticates retail users. The main view should react to that sign-in so users can log in and fetch books.

The constructor stores `_instance` and subscribes to `shelvesView.GetBooksClickedEvent`, but nothing listens to the sign-in panel. `BSGetBooksView.btnSignIn_Click` fills a dictionary with "username" and "password" from the text boxes. It then raises `AuthRetailUserEvent` only when a subscriber exists, so today the login details are silently dropped. I will subscribe `BsBooksView.GetBookPanel.AuthRetailUserEvent` in the constructor, next to the existing shelves subscription and following the same event pattern. That keeps the sign-in control a plain view that only reports input, rather than having it call into a controller itself. The receiving method must match `BSGetBooksView.ClickedEventHandler`, which takes a `Dictionary<string, string>`.

The `Controller` and `Util` usings look unused in this file, so I will drop them, but the build needs to confirm that. Empty credentials are still passed through, so the handler probably has to deal with them. A test should check that clicking sign in reaches the handler exactly once, with both keys holding the entered values.